The error/troubleshooting keyword check for chat prompts is needlessly convoluted and slow. When no keyword matches, it re-runs every keyword search once for each character of the prompt. It should give the same true/false answer with one straightforward pass, so long prompts stay cheap and the code is readable.

Right now `isErrorOrProblem` turns `promptLower` into a character sequence, appends a space and a null char, and runs `Where((_, i) => …)` with a predicate that ignores both the element and the index. It then calls `Any()`. Because the predicate never looks at the character, the result equals the plain keyword disjunction. The appended two characters mean the sequence is never empty, so even an empty prompt gets evaluated. The cost is the problem. On a match, `Any` stops after the first element. On no match, the whole set of `Contains` calls repeats for every character plus two. That is quadratic work for an ordinary non-error prompt.

The fix is to evaluate the `||` chain of `Contains` calls once and drop the LINQ wrapper entirely. Keeping LINQ with a smarter predicate would only preserve the confusion. The keyword list stays as it is, including the oddly encoded "doesn't work" entry, whose matching I am not changing here. The rest of this pass is similar tidy-up elsewhere, such as clearer local names and dropping pointless null assignments. A test should pin down three cases: prompts containing "error" or "won't work" return true, an unrelated prompt returns false, and an empty prompt returns false.